Two problems need fixing. First, when the device list is exported to the quarantine CSV, any blank column in a device row is dropped. This shifts every following value one column to the left, so the rows no longer line up with the header. Empty cells should be kept so each row has the same number of columns.

Second, when a catalog download through BITS fails, nothing else is tried. The catalog should still be downloaded by another route in that case.

In the two export loops, each device row is built by walking its subitems, trimming each value and replacing commas with spaces, then appending it followed by a comma. The trailing comma is stripped afterwards. Right now a value is appended only when it isn't empty, so a missing field silently removes a column and misaligns that row. The fix is to always append the value plus the separator, even when it is empty. That gives every row the same field count. The final Substring still removes exactly one trailing comma, which stays correct because a comma is now always appended per subitem. A test should export a device with an empty middle column and check that the row has the expected number of commas and that later values stay in their own columns.

For the catalog, DownloadWithBITS is called and its return value is ignored, so a failure leaves no download in progress. I'll check that return value. When it is false, I'll set m_ucUpdateClass.DownloadWithBITS to false so that later handling probably treats this as a non-BITS transfer. Then I'll call DownloadThisFileAsync with the same URL and temp filename, letting the existing async completion event take over. I'm doing the fallback here rather than inside DownloadWithBITS because the class-level flag belongs to this caller. bResult is still set to true afterwards, as before. A test should force the BITS path to fail and confirm that the async download starts for the catalog URL.